The window manager's Find can return a window whose content was destroyed along with its scene. Count already treats such windows as closed, but Find does not. Lookups should skip these dead entries and give the same answer Count implies, so callers never get a stale window.

Today the Count getter prunes windows whose Content is null before it returns windows.Count, on the grounds that a window whose content went with its scene is no longer open. Find skips that step and calls windows.Find(match) on whatever is left in the list. A caller can therefore get back a window whose Content is a destroyed object. Asking Count first hides the problem, which is probably why it has gone unnoticed. I could add a null-content check to each caller's predicate, but then every call site has to remember it. I'd rather move the pruning into one private helper and call it from both Count and Find, so the rule and its comment live in one place.

Remove is left as it is. The tests change alongside this. The HelpIconNextBall prefab registration moves into the shared table setup, probably because table building now looks windows up and needs it every time. A test should open a window, destroy its scene content, and check that Find returns null for it.